Saving the settings form corrupts two values. A dead-time insensitivity such as 0.0015 can be stored a thousandth too low because the conversion to thousandths drops the fraction. If no heat unit is chosen, the unit field is overwritten with an invalid value. Stored values should match what the user sees.

In this block, `nieczulosc` is range-checked to 0–3 and then written into `segmentA[5]` as `(int)(nieczulosc * 1000d)`. The cast truncates, so a product that falls just under a whole number, as binary doubles often do, loses a thousandth. I'll switch to `Math.Round` so the stored integer is the nearest whole thousandth. That means something like 0.0015 now rounds rather than truncates to 1, so I'll drop that example from the comment and keep the 2.5 → 2500 one. Math.Round's default banker's rounding only matters at exact halves, which the UI probably doesn't produce in practice.

The second problem is `segmentA[7] = comboBoxJednCiepla.SelectedIndex`. With nothing selected, SelectedIndex is -1, and that gets written straight into the segment. I'll assign only when the index is 0 or greater. Otherwise the value already read into `segmentA[7]` stays as it was. A test should check that 2.5 gives 2500, that a value like 0.123 isn't off by one, and that an unselected combo leaves `segmentA[7]` unchanged.